When a point is dragged near a rectangle-shaped element on the floor plan, it snaps to the line of an edge even when it is far beyond that edge's ends. For example, a point level with the left edge but well above the top corner still jumps onto it. Snapping should happen only when the point is close to the edge itself, meaning near the edge line and within its length plus the snap distance. Separately, tap hit-testing on this element creates Skia regions and paths on every call and never releases them, so native memory builds up during normal use.

The snap logic builds `topLeft` and `bottomRight` from the two `TouchPoints`, then asks `ShouldSnapToAxis` four times, once per edge. Each call passes one coordinate of the point, such as `point.X` for left and right. The helper checks that this coordinate lies within `snapDistance` of the edge's coordinate, and then that the same coordinate lies within `tlCoord - snapDistance` to `brCoord + snapDistance`. For the left and right edges that span is taken from `topLeft.X` and `bottomRight.X`, so the second check tests X against the X span. That test is always true once the first one passes, so it adds nothing. The point's Y is never looked at when deciding on a vertical edge, so any point within snap distance of the edge's infinite line snaps.

The span check has to use the other axis. I'll give `ShouldSnapToAxis` a separate `spanCoord` parameter. The first condition stays on `coord` against `testCoord`. The second tests `spanCoord` against the widened `tlCoord`..`brCoord` range. Left and right then pass `point.Y` with the Y bounds, and up and down pass `point.X` with the X bounds. I could instead reshuffle the arguments under the existing five-parameter signature, but the helper needs both the point's coordinate on the snapping axis and its coordinate on the span axis, so a sixth parameter is the honest shape. Computing a true point-to-segment distance would also work, but it would change the snap region from a band to a rounded shape, and that is more than this bug needs. The method is private, so these four calls are probably its only callers. I'll update the doc comment to describe the other-axis span.

On edge cases: all comparisons stay inclusive, so a point exactly `snapDistance` past a corner still counts as within the span. Near a corner, both a vertical and a horizontal edge can match at once, which is expected. A degenerate rectangle where both touch points share an X or Y still yields a valid span, because of the `Math.Min`/`Math.Max` ordering.

In the containment check just above, the `SKRegion` pair and the `SKPath` used for the tap circle are native-backed and never disposed. I'll make them `using` declarations. They are disposed at scope exit, after `firstRegion.Intersects(secondRegion)` has been evaluated for the return value, so the result doesn't change. The other elements' `Contains` overrides, the `SKPathMeasure` uses, and the paint properties that build a new `SKPaint` on every access have the same leak. They should get the same treatment so the cleanup is consistent, including disposing the old `ArcPath` before replacing it.

Tests should cover several cases. A point within snap distance of the left edge's X but further than snap distance above the top must not snap, and the same point with Y inside the span must snap. A point just within snap distance past a corner along the edge direction should snap, and one just beyond should not. The four edges should be covered symmetrically. Finally, `Contains` results for hits and misses should stay the same as before.